The admin tool cannot start on its own. When nobody is signed in, its startup never signs the user in: it goes straight to the admin check and the customer lock, so it cannot tell who is running it. It should sign the user in when there is no session to restore, including the emailed one-time code for users who have two-step verification. If sign-in fails, it should say so and close. Its own settings also need to come from the tool's own config file, even when another executable hosts it, such as the test runner.

Today the constructor, besides adding the buttons, only sets `NsMessageBox.MainForm` and puts an `OBVIRIX01Context` in `UiExecution.Context`. `StartAsync` then goes straight into `ExecuteAsync`, where it takes the `LockManager` lock for `UserInfo.CustomerId`/`UserInfo.UserId`. The summary says the context does the sign-in, but the tool cannot start from a signed-out state: nothing ever establishes a session before the admin check and the lock read `UserInfo`. A startup test that calls `EntraLoginHelper.SignOut()` before `StartAsync` shows exactly that case.

My plan is to sign in at the start of `StartAsync`, before the context runs. First I try `EntraLoginHelper.TryRestoreSessionAsync()`, so a signed-in user is not asked again. Only if that fails do I run `EntraLoginHelper.LoginAsync` with a `LoginExecutionContext`. That context gets a `WaitFormExecutor` and the mail OTP verification UI, so users under two-step verification are asked for their code. Any result other than `LoginResultStatus.Success` shows "サインインできませんでした。" and closes the form without touching the lock. I keep this out of `OBVIRIX01Context` so the context still does only the admin check, and `Start_RefusesANonAdmin` can keep calling it directly. I rewrite the summaries to match.

Two smaller needs follow. Sign-in and the database need the setting files, so the constructor calls `DatabaseHelper.LoadSettingFiles()` before it sets up the message box form and the context. `Setting` reads `ConfigurationManager.AppSettings`, and that is the config of whatever process hosts the code. Under a test runner it would miss MIDATRO's keys and quietly return "". Opening the config with `OpenExeConfiguration` on this assembly's location reads MIDATRO's own `.exe.config`. I keep the `?? ""` fallback for missing keys.

Tests should pin down these cases. From a signed-out state, `StartAsync` signs in and sets `Started`. The lock row then belongs to `local-user`, and the user list shows `local-user` as admin and `second-user` as not. A non-admin is still refused with the admin message. The restore path should still skip the login flow, and a failed login should end with the form closed and no lock taken.